On Linux, the check for a baxi.ini file looks in the entry application's folder rather than the folder of the BAXI library. When the library is loaded by a host or test runner from another directory, a baxi.ini placed beside the library is missed. The Linux check should look beside the library, as the Windows check already does.

The condition that decides whether to load an ini file has three parts. On Windows it checks for baxi.ini next to Assembly.GetExecutingAssembly().Location. On Linux it checks next to Assembly.GetEntryAssembly().Location. The third part is the per-terminal file under BaxiIniFiles, or _readFromTemplate. The per-terminal path is also built from the executing assembly's folder. So the Linux check is the only one tied to the entry assembly. Under a test host, or any process whose entry point lives elsewhere, it looks in the wrong place. GetEntryAssembly can also be null in some hosting setups, which would make the Linux check throw.

The fix is to switch the Linux check to GetExecutingAssembly so all three checks share one base folder. I keep the platform-specific separators as they are. Code that later opens the file probably builds its path the same way and still needs a look so the check and the read agree. A test should place baxi.ini beside the library, run under a test runner on Linux, and confirm the file is found.